When the ad page's script returns nothing for the click id or the error text, the ad control throws instead of handling it. And when an ad has no reload timer, a failed load ends silently. Load problems should never crash the app, and should always reach the app as a failure.

After the browser loads, the control reads GetIaCid() and GetIaError() through InvokeScript and casts the results with "as string". Either result can be null, for example when the function returns nothing or a non-string. `cid.Length` and `err.Equals(...)` then throw a NullReferenceException. I will add a null check before the length test. For the error text I will use == comparisons, which are null-tolerant, rather than a separate guard. A null err then matches none of "OK", "Unknown App Id" or "House Ad" and drops through to the non-success handling.

In that handling, the control calls ReloadAd() only when `timer` is non-null. With no timer, probably an interstitial built with a reload time of 0, nothing happens, so no listener is told the ad did not arrive. I will add an else branch that calls the existing HandleAdFailed(), so the AdFailed event fires.

A test should cover these cases:
- Both script calls return null: no exception is raised, and nothing is written to isolated storage.
- A control with no timer and an unrecognised or null error raises AdFailed.
- A control with a timer still reloads.